Boolean parameters and fields across the game scripts are all called "flag". Readers have to lean on comments, or trace the callers, to learn what true means. Each should carry a name that states its meaning, so that call sites and conditions read clearly without changing any behaviour.

In this file, Restart(bool flag) uses true to mean restart in place: it re-enables the hint button and hides the stage-level panel without reloading. False reloads the scene through the build-index loader. Only the comment above the branch says so. OnApplicationFocus(bool flag) is Unity's focus callback, and flag there is really whether the app has focus. When it is false, and the game is not paused, over, path-complete, showing the win panel or loading, it calls Pause(). I rename the first to inPlace and the second to hasFocus. hasFocus matches what Unity passes, and the method name and signature are kept, so the callback still binds.

The same vague name turns up elsewhere and gets the same treatment: shared in IAPManager, blockTaps in WorldCameraManager, flightStarted in CameraManager, and isNino and onPath in TileManager. The comments that mention flag have to follow the new names. Callers of Restart pass the bool by position, so they probably need no edit, but they are still worth a look. This is a pure rename, so a test should only confirm that in-place and reload restarts, and pause on focus loss, behave exactly as before.